The step that lays out the APK's assets from the sample folder does not produce bundles the way the engine writes them. lua.folder gets a hand-written text header ahead of its JSON, and the named bundle and any bundle-named files in the sample are copied with whatever text header the sample has. Code that reads these files expects the engine's own head bytes, so the laid-out assets do not match a real install. The subpackage list is also never placed, even when the sample folder has one. The laid-out assets should match what the engine would write, and should include the subpackage list whenever the sample provides it.

Today LayOut copies every top-level file in the sample folder into assets and GZips those ending in ".map". It copies BaseSettingJson.json and ResourcesAssets.bundle from the "named" subfolder byte for byte under CompressHelper's names. It writes lua.folder as the literal text "UnityFS 5.x.x 5.4.6f3 bundle\n" followed by the scripts array's JSON. Finally it GZips a version manifest under CompressHelper.GetVersionJson. Nothing handles a subpackage list.

The problem is the header. The engine writes a bundle as CompressHelper.unityHeadBytes followed by the JSON array, and CompressHelper.IsNeedDealHead decides which file names count as bundles. Our text header is not those bytes, so anything that strips or checks the head against unityHeadBytes sees the wrong prefix. The same applies to sample files copied raw: a sample bundle carries its own text header, and that header lands in assets unchanged.

I don't want to patch each write site separately. I'll route every asset write through one helper that picks the treatment by name. A ".map" name gets GZipped, which I check first. A name IsNeedDealHead accepts keeps only the text from the first '[' onward, with unityHeadBytes put in front. Anything else is written as is. That covers the top-level loop, both named files, the new subpackage list, and lua.folder. For lua.folder I now pass just the JSON bytes, so the '[' search lands on the array's start. Relying on IsNeedDealHead keeps the rule about which names are bundles in one place, not copied here. The subpackage list goes under CompressHelper.GetSubpackJson, but only if named/SubpackageList.json exists. Some samples have none, and File.ReadAllBytes would throw.

Edge cases. If a file that IsNeedDealHead accepts contains no '[', IndexOf returns -1 and Substring throws. That is probably the right failure for a malformed sample, but it should be understood. Text is decoded and re-encoded as UTF-8, which is fine for JSON. Concat needs System.Linq in scope, which I need to check. The version manifest is still GZipped directly, not through the helper. I also need to check whether its MD5s are taken over the written assets or over the sources, since the written bytes now differ for bundles.

A test should lay out a small sample and check four things. lua.folder and the renamed ResourcesAssets file should begin exactly with unityHeadBytes, followed by valid JSON arrays. The subpackage file should appear under GetSubpackJson only when the sample has one. ".map" files should still decompress to their source bytes.